The pipeline statistics query and the occlusion query each carry their own identical copy of the begin, end, non-blocking read and dispose logic. Only the query type and the result type differ. Any fix to how queries are read or released has to be made twice. That duplication should go, and both query classes should keep their current public behaviour for callers.

PipelineStatisticsQuery wraps a SharpDX Query created with QueryType.PipelineStatistics. It exposes Begin and End on a DeviceContext and a TryGetData that calls GetData with AsynchronousFlags.DoNotFlush into a QueryDataPipelineStatistics. Dispose goes through SafeDispose. OcclusionQuery is the same code, except its type is QueryType.Occlusion and its result is a long. I'm pulling this into a generic abstract base, DataQuery<T> where T is a struct. The constructor takes the device and the QueryType. Each subclass then becomes a constructor that passes its type. I prefer a generic base over an interface or a static helper, because the state, the query field, is shared too, and the result type has to flow through to TryGetData's out parameter.

Callers keep the same method names and signatures. IDisposable now comes from the base, so the System using is no longer needed here. Dispose still nulls the field through SafeDispose, so a double dispose should behave as before. A test should check three things for both classes: TryGetData returns false until the GPU finishes, the typed result arrives intact, and disposing twice is harmless.